The word-cloud rendering code goes through members with unclear, meaningless names. The visibility grid's cell array is `alm`, and the graphics handle on the paint context is reached through `ob()`. This makes `WordNode` and the code around it hard to read and maintain. The accessors should have descriptive names that say what they return, and painting and placement must behave exactly as they do now.

In `WordNode`, the visibility grid is filled in by testing each cell's rectangle against `region.IsVisible` and writing into `visibilityGrid.alm[column][row]`. `ShouldDrawDetail` and `Paint` read the current graphics through `paintContext.ob()`. They use its transform's x-scale (`Transform.Elements[0]`) times `maxExtent`, comparing the result with `drawScaleThreshold` and `fillScaleThreshold`. Nothing is broken here. The problem is that `alm` and `ob()` tell a reader nothing. The same pattern appears in sibling code: `ImageNode`, `PlacementEngine`, `MessageBus.rx().rx(...)` and `StringTable.adc(...)`.

I'm renaming the members themselves: the grid's array becomes `Cells`, and the context's graphics accessor becomes the `Graphics` property. I'm not adding wrapper helpers in each caller, so every user reads the same clear name. Every use in this file has to move together, and so does every use in `PlacementEngine` and `ImageNode`. Anything else that touches these members probably needs a look too, so the build stays green. The thresholds, the comparison directions and the indexing order stay exactly as they are. A test should confirm that the detail and fill decisions and the grid marking come out the same as before.